The world map tests check giving up a resource field only by calling the data layer directly. They set the current tile object, fetch its details and fire the give-up and cancel modules by name. Nothing checks that a player can tap their own field, see a "Give up" button in its dialog, press it, and later tap again and see "Keep". Nothing checks either that the map can still be dragged once a tile dialog has closed. A test that ends while a tile dialog is opening can also leave the world refusing drags for the next test. The tests should cover the player's real path and start each test from a clean state.

Right now the field test holds a field near my city and opens the world. Then it asks the map logic for the visible building, puts the object into ANetModulesDataAtlas.currentWorldObject by hand, calls GetTileDetailInfo, and runs UIViewDataBind.DoModule with "atlas_giveup" and later "atlas_giveup_cancel". That proves the server and the timer work. It skips the tap, the dialog, which button the dialog offers and what the button says. A broken tile dialog would pass it.

I want the test to act as the player does. It will wait for the camera to stop and work out where the field falls on screen with Camera.main.WorldToScreenPoint. It will drag the map by the difference between that point and the screen's centre, so the field is in view and its object loads. Then it sends a "taptile" world gesture. I'll wrap the tap in a small helper. If "modulesDialogWorld" is already open, a tap closes it, so the helper taps once and waits for the dialog to close. Then it taps again and waits for the dialog to open. After each step it runs ten frames so the open or close transition can finish. The test can then check that the object is mine, that opeType is abandon, and that the first button, g1_btn0, says "Give up". It taps that button and waits for Abandoned with a timer above zero. Tapping the field again should show "Keep" on the same button, and pressing it should clear Abandoned. The helper's close-first branch matters here. After the give-up I can't be sure whether the dialog is still open, and a tap on an open dialog closes it when I want it opened.

The second worry is ViewWorldObjectLogic.isOpening. While a tile's dialog is opening, the world refuses drags. If a test ends partway through that opening, the transition never finishes and the flag stays true. LoginNewAccount already clears it, but only for tests that start through it. I'll also clear it in Dispose, next to ANetManager.Close, so each test leaves it clean. The comment belongs there now. I'll keep the reset in LoginNewAccount as well, because it costs nothing.

I also want a test for the case a player would notice: tap my city, tap again to close the dialog, then drag. The test reads the coordinate_text label, sends a "drag" of 300 by 0, and checks that the label has changed. If closing a dialog ever leaves isOpening set, the map won't move and the label will stay the same, so this test pins that down.

There are a few edge cases. The centring drag depends on the camera having stopped, so the wait on AWorldMapLogic.cameraIsMoving comes first. The drag offset is cast to int, which is fine for bringing a tile into view. The button text assertions read the Text child of g1_btn0. If the dialog lays out its buttons in another order, that lookup is the thing to check first. The fixed frame counts are an informed guess; if taps get flaky, they probably need raising rather than removing.

Nothing else in this file has to change for this. Another test file is moving its own login steps onto TestGame.RegisterAndLogIn, which this file already uses. The tests should pin down four things: the button's label before and after the give-up, that the abandon timer starts and stops through real taps, and that a closed tile dialog leaves the map draggable.